The reports page no longer builds, because it still refers to the session roll report by an old enum member name. The report's type is now named differently elsewhere in the app. The page should again build, offer the session roll report, and default its period to today when the user picks it, as it did before.

The reports view model switches on `ReportKind` in two places. One sets the default `From`/`To` when a report is selected, and the roll report gets today for both. The other builds the `ReportOption` list, where the roll report is labelled with `Sessions_Roll` and filters on period, court and lawyer. Both places use `ReportKind.Roll`. The enum member is now called `SessionRoll`, so these arms stop compiling. Nearby files are being brought in line with renamed members too, such as `SessionStatus.Upcoming` and the `ExportKind` changes. Renaming both references is the whole fix. I keep the label key, the description key and the filter flags exactly as they are, so users see no difference.

I still need to search for any other `ReportKind.Roll` use, for example in the report runner or in saved settings. I also need to check whether a stored report choice holds the kind as a name string, because such a value would no longer resolve. A test should check that selecting the session roll report sets From and To to today, and that the option is listed with the period, court and lawyer filters.